Converting a multibyte byte array to text through the native MultiByteToWideChar wrapper relies on the native code writing into an immutable .NET string. The converted characters are not reliably read back. Conversion should return the actual decoded text, with the trailing terminator dropped as today.

Right now the method allocates a char[] sized to input.Length and wraps it in a new String, str1. It passes str1 to the native MultiByteToWideChar as the output buffer, marshalled as LPWStr, and then takes a Substring of str1 up to nativeResult - 1. Strings are immutable and are marshalled in only. The native writes therefore land in a temporary copy or corrupt an interned object, and str1 probably still holds the zero characters it started with. The fix is to pass a writable char[] marked [Out] with CharSet.Unicode on the import, then build the output from buf with new string(buf, 0, nativeResult - 1). I won't use a StringBuilder because buf already exists and is sized.

The error path stays as it is: a result of 0 or less is stored as the error code. The import signature in the native API class has to change along with this call site. Any other callers of that import probably need a look. A test should feed known bytes plus the extra zero byte and check the exact decoded characters, for example 5 data bytes returning 5 characters.